With an odd number of background figures (seven, spaced 3.5 apart), the scroll bounds only cover six spacings instead of the whole row. Figures that wrap from one end to the other probably land out of step, leaving a gap or an overlap. The bounds should span the full row so spacing stays even while it scrolls.

Each entry in bgModelList sits at i * itemHorizontalSpace + itemHorizontalSpaceOffset. In the odd branch, minShift and maxShift are set from Count / 2, which is integer division. With seven figures at a spacing of 3.5, that gives ±10.5. The range is then 21 wide, one spacing short of the row's real width of 7 * 3.5 = 24.5. If the shift bounds decide where a figure wraps to the other side, which is probably how they are used, a wrapped figure comes back 3.5 too close. That would cause the bunching or the hole.

My fix is to put the bounds half a spacing past the outer figures, using (Count / 2 + 0.5f) * itemHorizontalSpace, so they become ±12.25. The integer division still gives 3 first. The +0.5f makes the result a float, and the minus now applies to the whole bracketed sum, so there is no precedence doubt. I am leaving the even branch as it is. The code that wraps figures by the range still needs a look, to confirm it moves them by exactly maxShift − minShift. A test should check that, for seven items, the bounds are −12.25 and 12.25 and their span equals Count * itemHorizontalSpace. I will also update the odd-count comment to the new values.